The storage gateway checks Amazon S3 error codes by names that do not match the codes S3 returns. A missing folder or object comes back from S3 as NoSuchKey, and a bad access key comes back as InvalidAccessKeyId. The gateway instead looks for PathInvalid and InvalidAccessKey. Because of this, missing-path cases are not reported as "path is invalid" and bad keys are not reported as "invalid access key". Users see the generic failure or an unmapped error instead of the specific message. The folder check, the test-storage response and the file-exists response should all recognise the real S3 codes.

Today the gateway classifies S3 failures through `exception.ToErrorCode()`, which yields an `AmazonServiceExceptionCode`. `IsFolderLocationValid` catches `AmazonServiceException` and returns false only when the code is `PathInvalid`; any other code propagates to the caller's error mapping. The test-storage switch maps `InvalidAccessKey`, `SignatureDoesNotMatch`, the bucket code that leads to FailedNoSuchBucket, `PermanentRedirect` and `PathInvalid` to specific localisation keys, and anything else goes to `CreateGenericTestStorageFailedResponse`. The file-exists path gives a specific key only for `PathInvalid`.

The cause is that two of these names do not match what S3 sends. S3 reports a missing object as NoSuchKey and an unknown key id as InvalidAccessKeyId. Those are the names the enum should compare against, so I am renaming or replacing the members and updating every comparison here. I am not adding a translation layer that maps old names to new ones. The enum members should match the service's own code strings so `ToErrorCode` can resolve them directly. I still need to check how `ToErrorCode` parses the code string and update the enum to match. Every other use of the old members in the project also needs a search and an update.

I am keeping the behaviour the same apart from the names. A folder check that hits NoSuchKey returns false, while other codes still propagate. The file-exists and test-storage paths keep the "REST_API_MSG_TEST_IF_FILE_EXISTS_FAILED_PATH_IS_INVALID" key for the missing-key case. The empty or whitespace folder location still counts as the bucket root and skips the existence check. The doc comment and inline comment change to name NoSuchKey.

Tests should feed an `AmazonServiceException` carrying the NoSuchKey code into each path. They should assert three things: the folder check returns false, test-storage returns the path-invalid key, and file-exists returns the path-invalid key. Another test should show that InvalidAccessKeyId produces FailedInvalidAccessKey, and that an unrelated code still gives the generic response.